The challenge-clear test can stop waiting before the battle has actually reached game over. It then clicks the game-over end button and checks the saved player level and the "Challenge" screen too early. The test should wait for the real game-over state so its assertions hold reliably.

After the challenges are cleared, the test steps the engine for up to 3600 frames. The loop stops when either game.Shown("gameOver") is true or game.Battle().battleState.Value equals BattleState.GameOver. Because the two conditions are ORed as exit conditions, the UI check alone can end the wait. A "gameOver" element probably counts as shown before the battle state has switched, for example during a transition. In that case the "click gameoverEndButton" and "wait 3.5" steps run against a battle that has not finished. That can leave SaveData's "playerLevel" not yet at 1 and the "Challenge" screen not yet shown.

I'll make the battle state the only exit condition besides the frame cap. It is the authoritative signal, and it is what the clear-all and result flow are keyed on. I'm not adding a wait for the UI too, because the following script already waits 3.5 seconds after the click. The 3600-frame bound stays as the safety limit. The test should still pin down that playerLevel equals 1 and that "Challenge" is shown after the click.